When the plugin's native engine DLL is loaded, the hard-coded drive folders are searched before the plugin's own install folder. If a stale copy of the engine sits in one of those fixed folders, it is picked up instead of the copy shipped beside the plugin. That can mean a mismatched dialog or missing entry points. The copy shipped with the plugin should win unless the environment variable says otherwise.

Today the loader for the dashed-fill command builds its candidate list in this order: the environment variable directory if it is set, then four fixed folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own folder and its subfolder. The first file that exists and loads wins. So any leftover engine on one of those drives shadows the one deployed next to the assembly. After that, the DllImport for ShowDashedFillDialog binds to whatever module got loaded.

I keep the fixed folders as a fallback and leave the environment variable first, so an explicit override still rules. I only move the fixed folders after the assembly-location block. Dropping them entirely would break setups that rely on them. The assembly block sits in a try with an empty-path check, so an unavailable Location still leaves the fixed folders probed. The summary comment has to describe the new order. The same loader pattern exists in the other command namespaces, and each needs the identical reorder. A test should check that, with the variable unset and DLLs present in both places, the assembly-folder copy is the one loaded.